Three problems show up in longer sessions. After the tenth level, the ritual and enemy spawn rates reach zero or go negative, so prompts and creatures stop coming. A creature that is already dying can be hit again and leave a second corpse. Reloading the Home scene leaves an extra sound manager alive. Pacing should level off, dying creatures should ignore hits, and only one sound manager should survive.

In GameController, enemyRate is 3 minus level × 0.25 and ritualRate is 1 minus level × 0.1. Both keep falling as the level rises. At level 10 ritualRate is already 0, and at level 12 enemyRate is 0 and ritualRate is negative. I'll cap the level used for pacing at 9 rather than clamp each rate, because that keeps the "over ten levels" curve intact. enemySpeed keeps using the raw level. The test should set level 12 and expect ritualRate 0.1 (rounded) and enemyRate 0.75.

In EnemyController.TakeDamage, sounds play on every hit, and nothing stops a creature that is already dying from taking damage again. That second hit probably triggers death a second time and spawns another corpse. An early return on isDead fixes it, and it also means a dying creature plays no hit sounds. The test calls player2.DoAttack after the "die" trigger and still expects a single BunnyCorpseController.

SoundManager calls DontDestroyOnLoad and leaves later copies unassigned but alive. Those copies should destroy themselves instead of being left alive. The test loads Home again, runs two frames, and asserts that only the original instance remains.